The distributor reports its lifecycle with one set of status names (initialized, online, faulted, fatal), while the code that waits for it to come up checks different ones (Listening, ErrorOccured, Aborted). Both sides need one shared, consistent set of states, so that the waiter reliably sees "online" or a failure and does not sit waiting until it is cancelled.

Right now the host's main routine reports initialized before starting the broker, then online if Broker.IsStarted is true. If the broker is not running after start it reports faulted and exits with 1. Any exception raises the error event with 0xFF, reports fatal and exits with 0xFF. The broker-side wait polls every 100 ms until Status becomes Listening and throws on ErrorOccured or Aborted, and those names do not line up with what the host reports. I'm collapsing everything to one vocabulary: Initialize, Online, Error and Cancel. Both faulted and fatal become Error. That loses nothing, because the exit codes 1 and 0xFF and the 0xFF error event still separate "not started" from "exception". The wait loop then waits for Online and treats Error or Cancel as failure.

Other places that compare these values probably need the same renaming and still need a look. The same move brings along the MQTTnet logger namespace change and fully qualified System.Diagnostics.Process references, probably to avoid a name clash. A test should pin down the sequence Initialize then Online on success, Error with exit code 1 when the broker does not start, and Error with 0xFF on an exception. It should also check that the wait ends on Online and throws on Error or Cancel.